The profile test walks the current fragment's form by hand to find its edit fields and save button, repeating lookup logic that the account tests keep privately. Test classes should share one way of getting a screen's form views, so the lookups stay consistent.

Right now the profile test casts PhoneHost.Presenter.Current.Fragment.View to a ViewGroup and collects its children by index. It then uses OfType to take the second EditText and the single Button. AccountTests already has a private Form<T> that does the same walk. I will move that helper up to AppTest as a protected static, remove the private copy from AccountTests, and have the profile test call Form<EditText>()[1] and Form<Button>().Single(). This is better than copying the helper into a second test class or keeping the inline walk, because both would leave the logic duplicated.

One difference matters. The helper matches on the exact runtime type, while OfType also accepts subclasses. If this form's fields or button are subclasses, such as an AppCompat variant or a CheckBox deriving from Button, the index and Single() would pick different views. I need to check the profile layout for that. The profile test should still pass, and it still checks that save is disabled for a blank last name.